The test for the 遊んでくれるの spell card only checks that its thrown effect is moving. Now the effect is meant to tether the caster to the first enemy party it reaches. The test should confirm that the caster and the enemy actually get the tether's effects, not just that something flew.

Right now the 遊んでくれるの case in SpecaTests passes when any made object has a SpecaFxAsonde whose speed magnitude is above 1f. The effect's coroutine is changing. Once a selectable enemy party comes within speca.area.width_radius, the effect sets its speed to zero and its time to 0, then calls asonde.Initialize(param.caster, victim, 17). So a speed check now depends on timing: if the effect latches before the test looks, it fails. Even when it passes, it says nothing about whether the tether formed.

I'd rather assert what the tether produces, using the helpers the other cards already use. The caster should carry BuffAsondeUp and an enemy should carry DebuffAsondeTaunt. I still need to confirm that Initialize is what applies those two. The test also has to give the effect time to reach an enemy in range. The card stays in the same kind group as before.